The SmartObject visual designer's property type list refers to five PropertyDefinitionType values that do not match the names the enum actually uses: the auto GUID, autonumber, decimal, GUID and number entries. As a result, this part of the designer does not build against the current authoring types. The list should offer the same fifteen entries, in the same order and with the same display strings, but each entry should be tied to the real enum member. The designer's type picker then matches the types used everywhere else, and the auto-type and unique-key handling keeps working.

The PropertyDisplayTypeList constructor builds the list of types the designer shows. Each entry pairs a PropertyDefinitionType value with a SmartObjectResources label. Most entries already use names that are consistent with the rest of the designer: DateTime, Date, Time, File, HyperLink, Image, Memo, MultiValue, Text and YesNo. Five do not: AutoUniqueIdentifier, AutonumberNumeric, DoubleRealNumber, UniqueIdentifier and Numeric. Elsewhere in the same namespace, the unique-key logic compares against PropertyDefinitionType.Autonumber, and its comment talks about AutoGuid. So the enum probably exposes Autonumber, AutoGuid, Decimal, Guid and Number, and the odd names here simply don't resolve.

I'll map each entry to the member that matches its label. PropTypeAutoGuid goes with AutoGuid and PropTypeAutonumber with Autonumber. PropTypeDecimal goes with Decimal and PropTypeGuid with Guid. PropTypeNumber goes with Number. I could add alias members to the enum instead, but it likely lives in the authoring assembly that the deployment tasks and other code share. Aliases would leave two spellings for one value, and the designer also builds a table from each type's ToString(). With aliases, that text could come out differently depending on which name the runtime picks. Renaming the references keeps a single canonical name. The same kind of alignment is needed in sibling code: the HyperLink/MultiValue casing in the designer's type table, and the XML, YesNo and DateTime names in the deployment mapping. So I'll go through the rest of the project for any other stale spellings too.

The order, labels and count stay as they are, so the dropdown looks the same to users. The one thing to watch is Decimal. The old name suggested a double, but the label says decimal, so the new pairing follows the label. A test should build the list and check three things: there are fifteen entries, each entry's type matches its resource label, and the Autonumber entry is the same value the unique-key logic checks when it locks and forces the unique box.